Offer labels show reward amounts with a stray leading zero when the amount is a single digit. Separately, offer history can only ever be read for one offer type, so a watched video offer cannot be confirmed as converted. Both should be fixed, with a test covering the video case.

Reward text is currently built with the format "0,0". That format always forces at least two digits, so a reward of 5 shows as "05". I am switching every offer label to "#,0", which keeps the group separators but drops the forced digit. That touches the video, confirm and product actions, plus the string assertions in the offer and ad tests. On the data side, GetOffersHistory takes a type argument but hard-codes "type = 0" in its SQL. Asking for VIDEO_CONTENT therefore returns rows of some other type. I will bind the parameter instead of building it into the string, so the category value never has to be formatted into SQL.

The ads test for the doubling video offer should pin this down. After tapping OfferWatch, it reads the latest VIDEO_CONTENT history row from the offers manager's database and asserts that a row exists and that converted is 1. It then releases the query. Whether the video flow really writes converted for that row still needs a look. Releasing queries on the error paths in the condition helpers is a cheap fix while I'm in that file.